The SFPDD monitoring control clutters otherwise simple code with casts that change nothing. These include casts to int on values that already fit, and a cast to double ahead of a division by a double literal. Similar clutter of redundant casts and vague local names sits in nearby OBSATIA windows. I want these places reduced to plain, readable code that behaves exactly as before, so later maintainers stop wondering whether a cast carries meaning.

In the SFPDD control, the refresh code assigns RXOutAmp[0] and RXOutAmp[1] to the Rx_amp combo boxes' SelectedIndex through an explicit int cast. That element type is probably already int, or a narrower integer that widens implicitly, so the cast adds nothing. The voltage read forms V1 * 256 + V2, casts that sum to double, then divides by 10000.0. The sum is integer arithmetic either way, and dividing by a double literal already promotes the result, so the cast is redundant. The helper that turns a 16-bit value into a signed number ends with return (int)value. Since value is probably a UInt16, it widens to int on its own. Removing these four casts should leave the compiled behaviour unchanged. I will confirm each operand's declared type before relying on that.

I am only removing casts that are provably no-ops. I am not reworking the arithmetic or the sign conversion, because that would risk changing results. The neighbouring files get the same treatment: unneeded Brush and ushort casts, clearer names such as ofd, serializer, divider and externalClock, and uC_SERtaps becoming uc_SERtable, which needs the XAML name updated too. Tests should pin the outputs: the voltage for a couple of byte pairs, the signed conversion of 0x7FFF, 0x8000 and 0xFFFF, and the combo box selection for stored amplitude values.